When a browser disconnects, the keepalive failure should log the agent out and free the extension so the same agent can log in again, but today that does not reliably happen. Reply messages built from free-text descriptions can also come out as invalid JSON when they contain quotes or backslashes. Both need fixing.

When a keepalive send fails, _OnKeepAliveErr calls ctilogout with an empty string. The other callers probably pass a parsed request object that ctilogout reads fields such as "type" from, so a bare string probably makes the logout fail before the agent is released. I'll build the same kind of ExpandoObject those callers get, a minimal {"type":"logout"} parsed with ExpandoObjectConverter, rather than adding a separate logout path. The test should mark an agent dropped, wait past the keepalive, then log the same agent and extension in again and see OnAgentLogged.

Jsonreturn concatenates description into the string unescaped, so an exception message containing a quote breaks the JSON. Escaping it with HttpUtility.JavaScriptStringEncode matches how Jsonsend now escapes its values. The UUI test with an embedded quote should check that the frame parses and round-trips the value. While I'm here, the TcpClient in the connection check goes into a using block so it is disposed even when the stream work throws.